On the hours page of the ECU simulator, the action buttons next to the three hour fields (TPTH, ETIFU, ETR) send speed, RPM and temperature instead of the hours that were just typed. The hours value only goes out when the field loses focus or the slider is released. Separately, when the user chooses to run a driver script and the script does not run, nothing may appear on screen. Each button should send the value it stands for, and the user should always be told why a script did not start.

Right now each hour row hooks SliderValue.PreviewMouseUp to SendSliderHours and TextLabel.LostFocus to SendHours_Clicked. ButtonAction.Click, though, is wired to SendSpeedRpmTemp_Clicked. That looks like a copy-paste slip from the speed/RPM/temperature block. Pressing the button beside an hour field therefore sends unrelated data and never sends the hours. The fix is to point all three ButtonAction.Click handlers at SendHours_Clicked, the same handler LostFocus already uses. This makes the button and the focus change behave the same way. I am not adding a new per-field handler, because SendHours_Clicked already serves all three fields on LostFocus.

In the script-run path, when RunDriverScript is not reached, the else branch only shows its message under a second condition, !Context.SelectedPort.IsOpen. If that condition is false, nothing is shown and the dialog's choice is silently dropped. It can also throw if SelectedPort is null. I am turning it into a plain else so the "Please connect to the device before running the script" message always appears whenever the script is not run. The other protocol page gets the same fix. The main window's handler also needs it, and there the run condition should require currentProtocolPage to be non-null. That main window also has HandshakeFail, which should tolerate a null currentProtocolPage on the first failed handshake. These belong to the same cleanup.

A test should click each hour row's action button and check that an hours message goes out with the typed value, and that no speed/RPM/temperature frame is sent. For scripts, a test should cover the case where the script does not run: the warning must appear and there must be no exception, including when no port is selected.